The application's log files are written under the roaming AppData folder in a hard-coded CytaVex directory. The settings file may live somewhere else. Logs should be written alongside the app's settings so all of the app's data sits in one place and stays consistent if that location changes.

Right now the static AppLog logger builds its file path from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "CytaVex", "logs", "app-.log", rolling daily. That duplicates knowledge of where the app's data lives. AppSettingsManager.DefaultPath in the Data services namespace already defines the settings file location, so I want the logs to be derived from it, giving one source of truth. Taking Path.GetDirectoryName of that path and appending "logs" keeps the log folder as a sibling of the settings file. The file name and the daily rolling stay the same.

GetDirectoryName can return null for a root path. DefaultPath is a full file path, so the null-forgiving operator is acceptable, though probably worth confirming. This initializer runs when the type is first used, so AppSettingsManager.DefaultPath must be computable without logging, or the two static initializations could depend on each other in a cycle. That needs a look. The old code passed SpecialFolderOption.Create, so I should check whether DefaultPath does the same, and whether Serilog creates the missing directories. A test should pin down that the log directory equals the settings directory combined with "logs".